The view model for the Quasato timbrature list exposes its owning page through a property named `sender`. The name reads like an event-handler argument and breaks the PascalCase convention. Rename it so it clearly reads as the hosting page, and update every place that sets or reads it.

Today both constructors of the Quasato view assign `viewModel.sender = this` right after setting `IdDipendente` and `NumeroServizio`. The view model types the property as `TimbratureQuasato` and uses it in several places. It reads `FlAbilitaExtra` when deciding to jump straight to the detail of a single result. It checks `FlCambioTurnoAutomatico` when collecting active ODGs. In `setAbilitazioni` it writes `IsVisible` and `FlAbilitaExtra`. It also calls `Navigation.PushAsync` for the detail pages. The lowercase name `sender` suggests an event source rather than the page the view model drives, so I'm renaming it to `Pagina`, which matches the Italian naming used elsewhere in the code.

This is a pure rename. The null checks, the conditions and the navigation logic all stay identical. Both constructors need updating, and so does every usage inside the view model. Other files that assign or read the property probably need the same rename, so a project-wide search is required. The build should catch anything left over. A test only needs to confirm that navigation and the extra-button visibility behave as before.